In the hero unlock gauge line item, the local value that holds a class's share of next-turn gauge points is called `num`, which says nothing about what it means. Give it a descriptive name so the share and bar-fill logic reads clearly. Behaviour must stay exactly the same.

Right now the method sets a float `num` to 0, then overwrites it with `ClassGauge.GetPointsNextTurn()` divided by `Gauge.GetPointsNextTurn()`, but only when the divisor is non-zero. It then shows `Background` and sets `PercentTop` to 100 × (1 − num) when num is above 0.02. Otherwise it takes the else branch. The comments already call this value the class share, yet the identifier doesn't, so a reader has to work out what it holds. I'll rename it `classShare`, which is the term the comments use.

This is a pure rename inside one method. I keep the zero-divisor guard, the strict `> 0.02f` comparison and the `100f * (1f - ...)` formula exactly as they are. The variable is a local, so nothing else in the file or project should refer to it. No test should change. Existing behaviour is the thing to preserve: a 0.25 share gives PercentTop 75, a share of 0.02 or less hides the bar, and a zero gauge total gives a share of 0.